Dispatcher5 in MT_Normalizer is hard to read and maintain. Every backing field carries a debugger-hiding attribute. Every accessor, the constructor, SetStatusMessage and Run are marked to prevent inlining, which serves no purpose here. Inside Run, the locals have meaningless names like text, text2, text3, values and arg, so it is hard to see what is a path, what is an extension and what is the result. I want the class cleaned up so that it reads like ordinary hand-written code. Its behaviour must stay exactly the same: the same converter lookup, the same property copying and the same return conversion.

Dispatcher5 holds eight settings as simple properties over private backing fields. It has SetStatusMessage for the status strip and an override of Run<T>. Run takes the first parameter as a file path and checks its lower-cased extension against a one-element array containing ".sdlxliff". If it matches, Run builds a type name from the declaring type's namespace, the upper-cased extension without its dot, and "_MarkColorInTargetSegment". It creates that type with Assembly.GetExecutingAssembly().CreateInstance and copies the settings onto the dynamic instance. It then calls MarkColorInTargetSegment and converts the string result to T with Convert.ChangeType. A file with any other extension yields an empty string.

The problem is purely readability. Every backing field has [DebuggerBrowsable(DebuggerBrowsableState.Never)], which hides exactly the state you want to see while stepping through. Every getter and setter, SetStatusMessage, Run and even the empty constructor carry [MethodImpl(MethodImplOptions.NoInlining)]. Nothing in this class relies on those: no stack-walking calls other than MethodBase.GetCurrentMethod in Run. The local names text, text2, text3, values and arg force a reader to trace each one back to its assignment. The comments already explain the intent, but the code doesn't match their vocabulary.

I'll strip both attributes everywhere and drop the now-unused System.Diagnostics and System.Runtime.CompilerServices usings. I'll rename the locals to what they hold: namesp for the namespace, result for the return string, filepath for parameters[0], extensions for the array, and ext for the upper-cased extension. I'm keeping the properties as explicit fields with get/set rather than turning them into auto-properties. Auto-properties would be shorter, but the backing field names might be used elsewhere in the project. Converting them is a separate decision I don't need to make for this cleanup.

The one attribute removal that deserves thought is on Run. MethodBase.GetCurrentMethod() could in principle report the wrong method if Run were inlined into a caller. Run is a virtual override called through a dynamic dispatch path, and it is large, so the JIT won't inline it in practice. The namespace also comes from DeclaringType of the method being executed, so it still resolves to Dispatcher5's namespace. Even so, this is the one spot I'll keep an eye on.

Edge cases stay as they are. An extension outside the list still returns an empty string converted to T. A missing converter class still makes CreateInstance return null, and the dynamic assignments still throw at run time. A path with no extension gives an empty string from Path.GetExtension, which isn't in the array, so the Substring(1) call is never reached. I'm not changing any of that behaviour, only names and attributes. No other file needs to change, because the public property names and method signatures are untouched.

For tests, I want Run<string> on a ".sdlxliff" path to instantiate SDLXLIFF_MarkColorInTargetSegment and return its output. An upper-case ".SDLXLIFF" path should take the same route. A ".txt" path should return an empty string without creating anything. The properties should round-trip their values. SetStatusMessage should still update both status strip items when called from the owning thread.